Every sample controller hardcodes the gateway's staging service URL when building its API request. Switching environments means editing source in many places, and the samples don't even agree on the host. The endpoint should come from each sample's configuration, like the API credentials already do.

In this TermURLController, the index action for the 3-D Secure return sets TLS 1.2 and creates an HttpWebRequest against a literal staging URL. It then posts username, password and the other fields taken from static members. The controller holds no configuration reference, so it can't read settings. Other controllers in these samples already take IConfiguration and read keys such as APIDetails:Username, APIDetails:VendorID and APIDetails:NotificationURL.

I'll give this controller the same constructor-injected IConfiguration, store it in _configuration, and read APIDetails:ServiceURL at the point where the request is created. That keeps every sample pointing at one setting name. Injection follows the existing pattern better than a static setting would. If the key is missing, the indexer returns null and WebRequest.Create probably throws. So each project's appsettings still needs an APIDetails:ServiceURL entry, and I should check that this file can resolve IConfiguration (its using directives). A test should confirm the request goes to the configured URL.